The one-click start test only covers the port, public lobby and game data API arguments. It never covers the performance options: the legacy multithreading checkbox and the worker thread count. A regression in how those options become command-line arguments would go unnoticed. The test should pin down the exact argument string the server is launched with when both options are set.

OneClickStartInstallsAndStartsTheServerWithTheChosenArguments links SteamCMD and picks a random port. It ticks "lobby" and "gameApi", clicks 一键开服, and asserts that the game log contains a "Started with arguments:" line ending in -enable-gamedata-api. It then waits for the running status and checks that backup is refused while the server runs. The J20 performance arguments are not exercised. The lightest fix is to extend this same scenario rather than write a new test that would install and start the server a second time. I also tick the "legacy" checkbox, set the "workers" NumericUpDown to 4, and update the comment to mention J20.

The assertion stays a Contains over the full argument prefix, so the order matters. I expect -useperfthreads -NoAsyncLoadingThread -UseMultithreadForDS to follow the gamedata flag, with -NumberOfWorkerThreadsServer=4 last. I probably need to confirm in the argument builder that the worker count is emitted after the legacy flags and uses this exact casing. I choose 4 instead of 0 because a non-zero value should make the thread-count argument appear. The rest of the test, including the refusal checks, stays as it is.